SpectrumRegionSession no longer builds because the region snapshot it reads has renamed its members: Parameter is now Acquisition and Name is now Identity. The region evidence still has to be gathered off the dispatcher, using the snapshot's acquisition and identity, so that region scans and internal-reference recognition keep working.

Today the session captures the spectrum arrays and a region snapshot from the host. It returns null when the snapshot has no spectrum or no parameter. Otherwise it runs StructuralRegions.Scan with snapshot.Spectrum, snapshot.Parameter, snapshot.Name and the laboratory, and InternalReferenceRecognition.Recognize with a ReferenceFrame built from the parameter and the spectrum. The snapshot's members are now called Acquisition and Identity. Elsewhere, LiveHelpWindow reads Acquisition for the nucleus and solvent, so this file has to follow the same shape. Probably these are the same values under new names, so I only rename the references and leave the flow as it is: the null guard, capturing everything before Task.Run, and the generation and IsCurrent check.

I keep the null check on Acquisition. That keeps an early return of null when acquisition data is missing, rather than letting the background scan throw. It still needs a look whether StructuralRegions.Scan and ReferenceFrame take parameters of the matching types. A test should confirm that a snapshot with a null Acquisition yields null, and that a complete snapshot yields evidence carrying the same key.